The loader crashes when the config XML has comments (and probably other non-element nodes) inside the shaders or textures sections. A comment node has no attributes, so reading a name throws. Annotated resource files should load, and comments and whitespace should simply be ignored.

Under "shaders", the loop over rootNode.ChildNodes takes every child as a shader definition. It calls shader.Attributes.GetNamedItem("name").InnerText right away. An XmlComment (and a whitespace node, if whitespace is kept) returns null from Attributes, so that call throws a NullReferenceException. The "textures" loop passes every child to LoadTexture, which probably fails the same way when it reads attributes. The fix I want is to skip any child whose NodeType is not XmlNodeType.Element at the top of each loop. I could filter by node name instead, but checking the node type is simpler and does not assume tag names the format may not fix.

Other cases in this switch, and the loop over sections above it, probably iterate ChildNodes the same way and still need a look. A test should load a file with comments in both sections and check that the shaders and textures still load in full.